Each job test class carries its own copy of the same small helpers for typing commands and resolving scene services. In the build job tests, a failed command does not say which one failed. Shared, consistent helpers are wanted so every class reports the failing command.

Today BuildJobTests defines its own Run, which asserts that Host.Engine.Run returns true for each command but passes no message. It also has a Resolve that pulls from the Zenject SceneContext container. The menu, save and mod tests repeat Run and Resolve, and some of them also repeat a scene-name getter, a persistentDataPath file helper and the temp-HOME setup. I am pulling the helpers into one static Play class and the temp-HOME setup into a TempHome base class, and bringing Play in with a static using, so call sites like Run(...) and Resolve<T>() read the same as now. Play's Run passes each command as the assert message.

BuildJobTests does not touch HOME, so it stays a plain class rather than deriving from the shared TempHome base. The file helper could be confused with System.IO.File, so it is named UserFile, and the callers in other test classes need renaming to match. A check should confirm that the build tests still pass and that a failing command reports its text.